Several comments in this data-access class point at other code by bare numbers, such as "229's AddEditItemMaster" and "117's InventoryBusinessLogic" or "117's requisition". Nobody reading the code can tell what 229 or 117 mean. The comments should name the callers they describe in words a reader understands, so that the grouping notes and summaries stay useful without outside context.

The class groups its methods under short comments that say who calls them. The group for the item master editor reads "229's AddEditItemMaster", the group holding SafeSubtractDate reads "117's InventoryBusinessLogic", and the summary on UpdateItemLocationAndInventoryTransaction speaks of "117's requisition". These numbers are probably internal labels of some kind, but nothing in the code defines them, so they tell a reader nothing. The caller names that follow them (AddEditItemMaster, InventoryBusinessLogic, the requisition) already carry the useful information. I will drop the numeric prefixes and keep the names. In the XML summary, "117's requisition" becomes "the requisition" so the sentence still reads correctly.

Changing comments only is enough. Method signatures, parameters and stored procedure calls stay exactly as they are, so there is no behaviour to test. A build to confirm the XML doc comment is still well formed is enough. The same kind of number prefix may appear in other comments in this file or in other files. I still need to search for patterns like "NNN's" and clean those up the same way, so that no stray references are left behind.